When a voucher row has several account pairs to post, the method reports only whether the last insert succeeded. An earlier failed insert is hidden if a later one succeeds, so callers may commit incomplete postings. Any failed insert should make the whole result false.

The loop walks the column pairs in cols. For each pair whose amount from _cotSoTienDinhKhoan is nonzero and whose two account columns are both non-empty, it calls m_updateData.Insert with the same connection and transaction, and it assigns the result straight to ok. Each assignment overwrites the previous one, so a failure on the first pair followed by success on the second returns true. The caller probably relies on this flag to decide whether to roll back.

I want ok to accumulate, so the result is true only if every attempted insert succeeds. I put the Insert call first and then && ok, rather than ok && Insert. With ok first, short-circuit evaluation would skip the later inserts once one has failed, which would change how many rows get attempted. With Insert first, every qualifying pair is still inserted and the result collects the failures. A row where no pair qualifies still returns true, assuming ok starts as true; I still need to check its initialisation. I also update the comment. A test should post a row with two qualifying pairs, make the first insert fail and the second succeed, and check that the method returns false.